The RRCR01B2 option in this screen never shows its filter window. After the access check passes, it goes straight to testing whether AV78OK equals "S". That value is whatever an earlier event happened to leave behind. As a result, the report may run with stale company, branch, period or user values, or may not run at all. The option should ask for its filters first, like the other report options do, and run the report only when the user confirms.

In E53V9B2 the handler writes the user name back to edtavUsunom. If AV34AcesOk is "S", it then checks AV78OK against "S" and runs the report in a 6-slot layout without dates. Nothing in this handler sets AV78OK, and the doc comment says so: the test depends on earlier state. AV15Ec, AV16FilCod, AV45CMEmpNomFa and the date bounds also come in unchanged. The fix is to call the filter screen inside the permission branch, just before the AV78OK test.

I'll load wcm08s through ClassLoader.Execute, the same way the other options in this program probably do. Its 9-slot argument array is Ec, FilCod, a 0L placeholder, company name, AV164DtaIniAux, AV165DtaFinAux, an empty string, AV78OK and the user name. On return I'll copy the by-reference slots back, but only when the array is non-null and still has 9 entries. Slot 2 (the long) and slot 6 (the empty string) stay as inputs. Then I'll push Ec, FilCod, company name and user name back onto their GUI fields so the form shows what was chosen. The dates come back from the filter screen, but the report still takes the 6-slot layout with no dates, so its own index handling stays as it is. I'll update the summary comment to match the new flow.

A test should confirm three things. When the filter screen answers anything other than "S", the report is not run, whatever AV78OK held before. When it answers "S", the report receives the values chosen in the filter. When access is denied, the filter screen never opens.